Two game behaviours need fixing, each with a regression test. First, when sound effects are muted, a silent effect object (for example the prize pop-up) does not clean up the way it does with sound on. It should last exactly as long as its sound would have and then go away. Second, in Help, a tap on Back while the menu is still sliding in is acted on. Back should be ignored until the menu can be controlled, so the menu always finishes coming in.

The effect objects rely on SoundEndDestroy. That class plays the clip only when sound is allowed. The muted case has no branch, so the object is probably never destroyed, or its lifetime no longer follows the clip. I want a muted effect to keep the same lifetime as an audible one. The obvious approach when an AudioSource exists but is not played is to destroy the game object after audio.clip.length. That keeps timing the same whether SE is muted or not, and a null audio still does nothing. The menu bug comes from Menu's back-button check, which runs OnBackButton whenever the button is pressed. I add IsControl() to that condition, the same gate the menu probably uses elsewhere while it animates, rather than adding a separate timer.

The test for the mute job already mutes BGM and SE and then taps during the Bullet screen. I extend it with "drop 2", wait 60 frames, and check that "texture Frame (GetPrizeFrame)" is on screen. After another 90 frames I check that GetPrizeFrame is gone. Together those pin down both "shows while the sound would play" and "disappears afterwards".

For Help, I open the menu, wait 2 frames, and tap Back at 196 756. I probably need to confirm that this is the back button's position. Then I wait the remaining 13 frames so the total is still 15, and the existing assertions about help0 and help5 show that the menu fully arrived. The Conveyer wrap-around sign fix belongs to the same batch but needs no test here.